The chart element base classes use names that say nothing, such as gk, ChartArea2, bmx, bmy, gyc and bmz. This makes the drawing and layout code hard to read and maintain. Give them descriptive names everywhere they are used, including the chart's plot-area drawing and tooltip code, without changing behaviour.

The chart host in this file prepares the plot area, sets its bounds and then calls bmz on it. In DrawTooltips it walks region.Layout.Children as ChartArea2 items. Those names come from the shared base classes: gk carries the bounds field bmy and the draw wrapper bmz, and ChartArea2 adds the bmx visibility flag and a gyc getter. Visible and MouseHandler already exist next to the cryptic aliases, so the meaning is clear but the call sites are not.

I am renaming gk to DrawableElement, bmy to Bounds, bmz to Draw and ChartArea2 to HideableElement. I am dropping the redundant gyc and gww aliases rather than keeping them as wrappers, so call sites use Visible and Bounds directly. Every subclass, constructor parameter and collection signature (CompositeElement, CoreAxis, PlotWall, the axis types, ObjectCollection2) has to follow, and other users still need a look. Draw keeps its PreDraw/PostDraw wrapping, so rendering output and tooltip hit regions should stay identical. Existing rendering tests should pass unchanged.